When the cancellation token passed to the async pre-update listener in the cache layer is cancelled, the listener returns true. That vetoes the update without any error. A cancelled operation should surface as cancellation, not as a silent veto. Otherwise the async path should behave like the synchronous one.

Right now OnPreUpdateAsync calls PreUpdateEvent(@event) and then returns Task.FromResult(cancellationToken.IsCancellationRequested). Returning true from a pre-update listener vetoes the update, so a cancelled token quietly turns into a vetoed write. The comment already admits that this differs from the synchronous path. The bug comes from reusing the cancellation flag as the veto result.

I'll check the token first. If it is cancelled, I return Task.FromCanceled<bool>(cancellationToken), so the caller sees a cancelled task. In that case PreUpdateEvent is never called, which seems right for a cancelled operation. Otherwise I run PreUpdateEvent and return false, matching the synchronous path. I'll update the comment to say this. OnPreDeleteAsync and the other async handlers probably share the same pattern and still need a look.

Tests should cover two cases. A cancelled token should produce a cancelled task with no event processing. An uncancelled token should run the event handling and return false.